When a partner's stored address is edited, the change is sometimes not flagged as a modification. Changing only the comment (Megjegyzes) of an address is not flagged. Changing an address so that it matches one belonging to a different partner is not flagged either. In both cases the edit is silently lost. Both edits should be treated as modifications of that partner's address.

In the modification branch of `ModositottPartnerVagyCimadat`, the code looks in `_cimekRepo` for an address with the same house number, postcode, type, delivery mode, street, name and town as the edited `CimekEntity`. If it finds one, it assumes the change adds nothing new and leaves `CimekEntityModositva` false. The lookup has two gaps. It is not limited to the partner, so a matching address owned by any other partner counts as a hit. It also does not exclude the record being edited. A comment-only edit therefore matches its own stored row, because Megjegyzes is not part of the comparison. The Hungarian comment above the lookup states the intent: only another address of the same partner should count.

I will add two conditions to the predicate, `c.PartnerId == CimekEntity.PartnerId` and `c.Id != CimekEntity.Id`. Rewriting the branch or adding Megjegyzes to the match would be larger changes. With the new predicate, a comment-only edit finds nothing and is flagged. An edit that lands on another partner's address is also no longer a hit. The English comment under the lookup needs rewording so it describes the narrower search. A test should save two partners, then edit the second partner's address twice through `ModositottPartnerVagyCimadat`: once changing only Megjegyzes, once copying the first partner's address. Both calls must report modified.